When the player falls out of a map while holding the bazooka they picked up there, they return to the checkpoint still armed, and the bazooka pickup stays gone. A fall should take the bazooka away, bring its pickup back, and keep a fresh copy ready for the next time, so every attempt starts the same way.

Today a fall into the FallZone runs ReturnToCheckpoint and bumps the map's CurrentAttempt. Nothing ties the map's spawned items to what the player carries. A taken pickup in ItemsToRespawn stays destroyed, and the weapon stays in vp_SimpleInventory. The test map's far checkpoint also has ItemToTakeAway set to "Jetpack". I take that out of the fixture so that any take-away the test sees comes from the fall itself and not from a per-checkpoint setting. Other tests that relied on the jetpack line probably need a look.

The test should act like a real pickup. It destroys ItemsToRespawn[0], arms StrafeBazooka through PlayerRig and checks that it is the current weapon. Then it walks off the edge and runs long enough to fall. After that it should check several things: CurrentAttempt is 1, the current weapon is no longer the bazooka, and the inventory reports Have as 0. ItemsToRespawn[0] should be an active "BazookaPickUp(Clone)". SpawnedItems[0] should be kept inactive as the spare copy, so a second fall can repeat the swap.